Updating instructions from the LDraw steps fails when a page has more empty slots than there are new steps to put before the next page. Those steps should fill the page's first empty slots, and the rest should stay empty without disturbing later pages.

In Ins_InsData, when new steps belong before the next page, the update first fills the empty slots of the reference page. That fill runs only if the page has some non-empty slot and newStepListForPage is not empty. The inner loop, though, walks every one of numSubItems slots and checks only IsEmptySlot. Each empty slot probably takes the next step from newStepListForPage, so once the list runs dry before the slots do, the next empty slot probably reads from an empty list and fails.

The smallest fix is to also stop the loop when newStepListForPage.Count reaches zero. That keeps the existing order of slots and leaves the remaining slots empty. The test sets up a six-slot TwoByThree page holding one step, removes the next two pages, and calls UpdateFromLDrawStep. It should pin the non-empty slot counts at 3, 1, 1. It also has to clean up the page view it creates.